In the tree's accessibility support, three places turn a UI element into its on-screen rectangle: the cell accessible object's Bounds, the cell provider's GetBoundingRectangle, and the column header provider's GetBoundingRectangle. Each repeats the same check-and-convert expression. This is a cleanup request. Put that conversion in one place so that all three report the same rectangle, including the empty rectangle when there is no element or the element has no control. Behaviour must not change.

Right now the cell accessible object's Bounds getter, the cell provider's GetBoundingRectangle, and the header provider's GetBoundingRectangle all do the same thing. Each gets a UIElement, checks that the element and its Control are not null, and returns element.Control.RectangleToScreen( element.Rect ). Otherwise it returns Rectangle.Empty. The header variant first looks up a ColumnHeaderAreaUIElement from the node and asks it for the header element of the column, and the area may itself be null. All three copies are the same in substance, so any fix to one would have to be repeated in the others by hand.

I'll add a private static helper on UltraTreeNodeCell, next to GetUIElement in the Methods region. It takes a UIElement and returns the screen rectangle, or Rectangle.Empty. Each call site then passes in whatever element it resolved. For the header, a null area becomes a null argument, which the helper already handles. I'm keeping it as a static that takes an element rather than a method on the cell. The header case has no cell to call through, and a static lets the nested accessible classes reach it by name. It stays private because nested types can already use it and nothing outside needs it.

Edge cases should stay exactly as they are. A null element gives Empty, an element with a null Control gives Empty, and a null header area gives Empty. Tests should check Bounds and GetBoundingRectangle for a cell and a header in three situations: a displayed element, a detached element, and no element at all. Each result should match what the old inline expressions returned.